Saved records of the diff-compare-delete model cannot tell folders from files. Callers need to know whether each entry is a folder so that files and folders can be handled or counted separately. The folder/file distinction must be stored and must survive copying a record.

Today the model in GalmeRen.Core.Models stores its properties with explicit column orders. ErrorStatus, of type DiffCompareDeleteErrorStatus, sits at order 7. The Copy method transfers each property from a source object, including IsExistsOnLocal, DeleteStatus and ErrorStatus. Nothing on the record says whether an entry is a folder. Elsewhere the backup-source repository is starting to count file objects separately from folder objects through an IsFolder flag, and this model probably needs the same distinction for diff-compare handling.

I'll add a bool IsFolder at column order 8, right after ErrorStatus, and leave it out of the CSV headers. Copy must carry it as well, or copied records will silently drop it. Whatever populates these records still needs a look so that folders actually set it. A schema or migration step for the new column may also be needed. A test should check that Copy keeps IsFolder, and that a stored record reads back with the same value.